The vehicle unlock preview in UIShowVehicleToUnlock still refers to types and helpers that the project no longer provides. It reads the download manager through a MonoBehaviour singleton, clears the prefab pools with a UnityUtils call, and adjusts the previewed car through an iCarTrafficUserAdjustable component. The screen needs to build against the garage, shop and download code that exists now, so that showing a locked car works again.

When the screen is set up, it resets GameDownloadManager's tryToUnlockCar and destroys every object tagged "PrefabPool". Later it takes the current virtual car preview and sets shouldFloat on a component fetched from it. GameDownloadManager now derives from Singleton<GameDownloadManager>, so the access has to go through Singleton<...>.instance. The UnityUtils.DestroyObject helper has no definition the screen can rely on any more, probably, and this is a MonoBehaviour, so the plain Unity Destroy does the job. The preview now carries a CarStatus; the new ConfigureCarStatus already reads it through GetComponent<CarStatus>. That makes CarStatus the component to fetch for shouldFloat. I still need to confirm CarStatus has a public shouldFloat field. The existing null check stays as a guard.

I could rewrite the pool clearing around AbstractSpawnablePooling.ClearAllPools. That would change which objects get removed, and this task only needs the screen to compile and behave as it did. So I keep the tag-based loop and only change which destroy call it uses. Destroy takes effect at the end of the frame, not at once, which matches the usual cleanup. A test should open the screen for a locked car and check that the preview shows and floats, that tryToUnlockCar ends up false, and that the tagged pool objects are gone.